The switch or lever handle animations still ask the tween helpers for the `boost` option on both the rotation and position tweens. That option is being dropped from the tweening extensions, so these calls need to use the standard tween behaviour and keep compiling and animating as before.

When `tween` is set, the handle rotates to an Euler angle built from `handleAxis.GetDirectionVector()` and `rotationRange.Lerp(childStep)` with `TweenLocalRotation`. The position path first snaps `handle.localPosition` to the lerp of `minHandlePosition` and `maxHandlePosition` for `lastState`, then calls `TweenLocalPosition` toward `position`. Both calls pass `boost: true` next to `tweenDuration`. Since the `boost` parameter is probably leaving the tween extension signatures in another file, these named arguments would no longer compile, so I drop them and rely on the default behaviour rather than adding some local replacement here.

Everything else stays the same: the `SetEase(tweenEase)` chaining, the callback on the position tween, the snap that stops offsets from accumulating, and the non-tween path that sets `localEulerAngles` directly. Other callers that pass `boost` still need a look. A test should check that the handle reaches the expected rotation and position for a given state after the tween ends, and that the position callback still runs.